The custom folder definition in the Object Explorer add-on is hard to maintain because its members are named as if they were something else. The folder's conditions are called logins, its title and description use privilege-report names, and its icon number, expanded state, sort order and match-case flag go by page size, page index, retry count and an enabled flag. Callers read as nonsense, and it is easy to wire the wrong value. Give these members names that say what they hold, with no change in behaviour. Folder settings already saved must still load as before.

The folder class keeps a list of `FolderCondition` objects in a field called `myLogins`. Its title lives in `privilegeDifferencesFormatted` and its description in `subPrivilegeDifferences`. Four other values go through `GetPageSize`/`SetPageSize`, `GetPageIndex`/`SetPageIndex`, `GetRetryCount`/`SetRetryCount` and `GetIsEnabled`/`SetIsEnabled`. The callers show what they really are. The form builds an icon cache key from the "page size", so it is an icon number. It expands or collapses the selected tree node when the "page index" is non-zero, so it is an expanded state. The group sorts folders by the "retry count", so it is an order. `HasMatchingItem` hands the "enabled" flag to each condition's `Matches`, so it is a match-case switch. The names are simply wrong, and that is the whole problem.

I'll rename the fields and accessors to match their meaning: conditions, title, icon number, description, expanded, order and match case. Loop variables like `login` and `QualLogin`, and the capitalised parameter `Item`, become `condition` and `item`. `detailListing` in `JoinNames` becomes `names`. The comment in `HasMatchingItem` should talk about the match-case flag rather than an enabled flag. Every body stays as it is, including the null check in `AddItem`, the skipping of conditions marked `ToBeDeleted` and the early return on the first match.

The one thing I must not touch is the XML. `ToXml` writes attributes named `PageSize`, `PageIndex`, `RetryCount` and `IsEnabled`, and the `FromXml` path reads them back by those names. Folder definitions are stored in the settings string and parsed on every reload, so renaming the attributes would leave existing saved folders unreadable, since the casts fail on a missing attribute. I'll keep the attribute strings exactly as they are and only change which accessor feeds each one. That means the mapping is icon number to `PageSize`, expanded to `PageIndex`, order to `RetryCount` and match case to `IsEnabled`. Renaming the stored format as well would need a migration, and that belongs in a separate piece of work.

Callers have to follow the rename. In the form, the save path calls `SetOrder`, `SetExpanded` and `SetMatchCase`, and the icon key and the expand test use the new getters. The comments there that mention page size and page index should be updated too. `ItemGroup.SortItems` should order by `GetOrder`. The other renames elsewhere in this change, such as the group's icon flag, the root node type and the reload method, are part of the same cleanup and need to stay consistent with it. The form's control names, for example `chkUseConnectionPool` and `nudIconSize`, are still misleading, and they probably deserve a look on their own. Any other users of the old accessor names will fail to compile, which makes them easy to find.

Behaviour has to stay exactly the same. The input feeding the order still comes from `nudIconSize`, and the expanded value is still 1 or 0 from a checkbox. Only the names change. The constructor still seeds a fresh GUID as the description, and a title or description containing markup is still escaped with `SecurityElement.Escape`.

A test should take a folder element that carries the old attribute names and load it. It should check that the icon number, expanded value, order and match-case flag come back from `PageSize`, `PageIndex`, `RetryCount` and `IsEnabled` respectively. It should then check that `ToXml` writes them back under those same names. A second test should confirm that `HasMatchingItem` still ignores conditions marked for deletion, still returns false for an empty list, and still passes the match-case flag through to each condition.